The pathfinding grid and node types now live in the top-level `AI` namespace instead of `TiledObjects.AI`. This moving-object state still points at the old namespace, so it no longer resolves `Grid` or `Node` and blocks the build. It needs to compile against the new location.

This file imports `TiledObjects.AI`. Where it checks whether a Brutal unit can use its feature, it fully qualifies `TiledObjects.AI.Grid` to fetch the grid component from `LevelBuilder.Map.Instance`, and it uses `Node` for the entity's current node. The AI code has moved to the plain `AI` namespace, and sibling movement states are switching their imports to match. Here the stale using directive and the fully qualified name both break.

I'll change the import to `AI` and qualify the grid as `AI.Grid`. Keeping the qualifier rather than a bare `Grid` matches how the new `Whip` and `Trampoline` code refers to it, and it probably avoids clashing with another `Grid` type, possibly Unity's. Inside `TiledObjects.MovingObjects`, `AI.Grid` should resolve to the top-level namespace, but I still need to check that no `TiledObjects.AI` namespace remains that would shadow it. Behaviour doesn't change: the idle, feature-consumed and platform checks stay the same. A successful compile is the real test, plus a quick check that the Brutal feature still detects platforms.